When a stage is won or swept against the test server, the rewards do not follow the game's data tables. A won fight pays a flat 30 exp and an unrelated item. The stage's drop list and reward row should decide the gold, exp and items, exp should carry into level-ups, and sweeps should pay the same per run. Otherwise the tests check made-up numbers.

Today the first-stage win screen shows 30 exp and a drop count of 2, and the tests assert 7 of item 10001. None of these match what RegionDropList.txt and its RewardLibrary.txt row give for that stage, so the server probably hard-codes them. The sweep test checks stamina, the once-dialog's drop icons and the 31002 (jingtie) count. Nothing checks that each sweep run pays gold or exp. I want one lookup from the stage to its drop-list entry and reward row, shared by the battle-end and sweep handlers. Patching the two places separately would let them drift apart.

Exp has to roll over. Starting at 9995, a 10-exp win must reach level 21 with 5 left. A battle win should also take the stage's 6 stamina. For the sweep, I'll assert that the once-dialog shows 120 gold and "10 Exp". After eleven runs, cur_exp should equal 150 + 11 * 10. I presume 150 is the starting exp in the sweep fixture, and it needs to stay below the level threshold so no level-up gets in the way.